The resource accessors that supply each ECU's protocol definition have unclear, meaningless names, so nobody can tell from the ECU-type switch which protocol a given type uses, or that several types share one. I want readable names throughout, with each ECU type still getting exactly the same protocol data as today.

Today the switch on ECUType returns Resources.QYJvVogYO() for M74_5, M75 and Mikas12. It returns BlcKgeU41() for M74_5_CAN and M86_Protect, and zbkWFV1Gx() for every repair variant. Any other type falls through to null. The mapping is right, but the names hide it. I'll name each accessor after its role: M74_5Protocol, M74_5CanProtocol and RepairProtocol, plus names for the others (Me17_9_7, Ems3132, M7_9_8, M74). I'll keep the switch's grouping and the null fall-through exactly as they are. I'll rename at the declaration and not add wrapper aliases, so the unclear names don't linger.

Every caller has to move too. That includes the GetProtocolData overrides in the other sequence classes. In the same pass I'll rename StringLookup.JmQt6vXGC4 to GetString and s6fTBjcSHP to VerifyRange. One catch is that each accessor returns "@" + nameof(itself), so the returned string changes with the name. Whatever resolves those strings probably needs a look to make sure it still finds the data. A test should pin each ECU type to its accessor and check that an unlisted type still gets null.